In the EPG presenter, the touchpad swipe handlers are named after one swipe direction but registered for the opposite one. The handler called "swipe right" is attached to left swipes, and the handler called "swipe left" is attached to right swipes. A comment has to explain the swap. Anyone reading or changing the swipe code can easily be misled by this. The column-detail presenter has the same pattern. The behaviour must stay exactly as it is: a right swipe shows the previous page and a left swipe shows the next page. Only the code should stop contradicting itself.

Right now `OnEnableEvent` passes `OnTouchpadSwipeLeft` to `RegisterOnTouchpadSwipeRight` and `OnTouchpadSwipeRight` to `RegisterOnTouchpadSwipeLeft`. `OnTouchpadSwipeRight` calls `mView.SwitchToNextPage()` and `OnTouchpadSwipeLeft` calls `mView.SwitchToPreviousPage()`. The net effect is that a right swipe goes to the previous page and a left swipe goes to the next page, which is the intended behaviour. The problem is only the names. They describe the input that supposedly triggers each method, but the wiring ties each method to the other input. A comment is there just to warn readers about the swap.

The code suggests two other fixes, and I am rejecting both. I could re-register each method with its matching direction, or swap the two method bodies. Either way the names would line up with the directions, but the paging direction users are used to would flip, unless I also swap the bodies, and that just moves the confusion somewhere else. The clean fix is to name the methods after what they do rather than after an input: `ShowNextPage` and `ShowPreviousPage`. Then registering `ShowPreviousPage` for right swipes and `ShowNextPage` for left swipes reads correctly with no explanation. I will shorten the comment to state the direction mapping and the matching unregister, and drop the part about swapped handlers.

The detail I have to get right is unregistration. `OnDisableEvent` has to pass the same method to each `UnRegister…` call that `OnEnableEvent` passed to the matching `Register…` call. Removing a method-group delegate probably relies on delegate equality of target and method, so a mismatch would leave a stale handler attached after the view is disabled. I will rename both the registration and unregistration sites together and keep the pairing identical. `HviColumnDetailPresenter` uses the same crosswise pattern with the same method names and bodies, so I will rename it the same way for consistency. I should also search for any other presenter that follows this convention before finishing.

A test should pin down three things. A right-swipe event calls `SwitchToPreviousPage`. A left-swipe event calls `SwitchToNextPage`. After `OnDisableEvent`, neither swipe reaches the view. That last check catches any mismatch between registration and unregistration, in both presenters.